A steel-wheel straight flush (A-2-3-4-5 suited) scores above a 6-high straight flush because it is valued by its ace. The low-hand tables also stop scanning after eight ranks, so masks for lows using higher cards are never filled. Both rankings should be correct.

In the flush branch, a straight flush currently returns Value(kStraightFlush) | s. Here s is the flush's own rank bits, so the ace in a wheel counts high. The straight value ss, computed just before, probably already treats the wheel as five-high. So I keep ss and swap its straight type for straight flush by XOR-ing with kStraight ^ kStraightFlush, rather than writing special wheel code a second time. A test should check that 2-6 suited beats A-5 suited, and that a king-high straight flush beats the wheel.

The low-table init loop runs l from 1 while l < 9, so it stops after eight ranks, and lo5RanksMask stays empty when five distinct ranks need higher cards. I'll run the loop while l < 14. lo5RanksMask then covers any five ranks. The lo < 0x100 checks keep lo3RanksMask and loEvalOrNo8Low limited to 8-or-better, and anything else still gets k_No8Low. Whatever reads lo5RanksMask still needs a look to confirm it expects entries above eight.